Image ops in the TensorFlow Lite support bindings, called through the generic IOperator Apply(Java.Lang.Object), quietly pass null to Java. This happens whenever the argument is a valid Java TensorImage whose managed wrapper is some other type. These ops should accept any object that really is a TensorImage on the Java side.

Right now the IOperator entry point Apply(Java.Lang.Object p0) narrows its argument with a managed `as TensorImage`. That checks only the .NET wrapper type. The peer we receive may have come back from Java, for example as the output of another operator, and it can be wrapped as a plain Java.Lang.Object or some other class even though the underlying object is a TensorImage. In that case `as` yields null, and Java gets a null TensorImage instead of the real image. The existing comment even calls this conversion to null intended. The fault is that the check uses the managed type when it should use the Java type.

I'll use JavaObjectExtensions.JavaCast<TensorImage>, which checks and casts by the Java class. Null still stays null. A Java object that is not a TensorImage now probably throws instead of silently becoming null, and that seems better. The sibling image ops and the TensorBuffer op have the same pattern, so they change together. Any further ops need a look for the same `as`. A test should pass a TensorImage that went through Java and came back typed as Java.Lang.Object, then check that the op gets a non-null TensorImage.